The legal case search cannot narrow results by when a case was opened. Users want to enter a from/to open-date range, with both ends inclusive, and see only cases opened inside it. Cases with no open date should count by their creation date.

SearchAsync already filters on free text, customer code, lawyer, status, case and court type and active-only, then orders by newest open date. Nothing in it limits by date, so a long case list cannot be cut down to a time window. I am adding two nullable DateOnly bounds to the request. They compare against OpenDate, falling back to CreatedAt when OpenDate is null, which is probably the same fallback the ordering uses. The lower bound is converted at TimeOnly.MinValue and the upper at TimeOnly.MaxValue, so a case opened at any time on the last day is still included. The view model parses the text boxes strictly as yyyy-MM-dd. Blank or unparseable text leaves that end open instead of raising an error.

The test should pin down the range itself. A window from 30 to 20 days ago must return exactly 4410002 and 4410001, newest first, and leave out 4410003. This relies on the seeded open dates in the test's data builder sitting on the expected sides of those bounds, so I will check that setup.